The Photon demo scripts, OnClickDestroy among them, carry noise: explicit empty constructors, `this.`/`base.` on every member, `Object.`-qualified Destroy, and `new object[0]` passed for RPCs with no arguments. Tidy them so they read as ordinary Unity C#, without changing behaviour.

OnClickDestroy has an empty public constructor that does nothing. A MonoBehaviour gets its default constructor anyway, so I drop it. OnClick checks `this.DestroyByRpc`. When it is false, it calls PhotonNetwork.Destroy on `base.gameObject`. When it is true, it sends the "DestroyRpc" RPC to PhotonTargets.AllBuffered with an explicit empty object array. DestroyRpc calls `Object.Destroy` and then UnAllocateViewID. I can remove the qualifiers because nothing in the class shadows gameObject, photonView or Destroy. The empty array becomes redundant if PhotonView.RPC takes params object[], which I should confirm, because dropping it then leaves the arguments unchanged.

Behaviour has to stay the same: the destroy-then-unallocate order, the buffered target and the RPC name string. ManualPhotonViewAllocator sets DestroyByRpc and invokes InstantiateRpc by name, so none of those names change. The same cleanup applies to the other scripts. No new test is needed. A quick manual check in the demo should confirm that clicking still removes both manually allocated and normally spawned objects.